When I change both the configuration status and the secure configuration on the Compatt6 and then apply the configuration status, my unsaved secure configuration edits are lost and replaced by what the device model holds. Applying one setting should not discard pending edits to the other.

In SetCsNoReturnAsync, when the edited configurationStatus differs from Compatt6.ConfigurationStatus, it calls SetCsAsync. If EnableHPR400Ranging is set and that succeeds, it then calls GetScAsync. So this.secureConfiguration is probably overwritten with whatever Compatt6.SecureConfiguration contains, and any pending secure edits disappear. I'll capture the edited secureConfiguration before anything runs. I only take it when it is non-null and not Equal to Compatt6.SecureConfiguration, so an unedited copy is left alone. After the set and the read, I assign it back through the SecureConfiguration property so change notification fires.

The alternative is to stop SetCsAsync or GetScAsync from refreshing the copies. That reaches into shared paths, which other callers probably rely on. I restore the edits even if success is false, since the user's edits are still wanted. A test should edit both configurations, apply the status, and check the secure edits survive. It should also check that an unedited secure configuration takes the refreshed model values.